In the 2D viewer's participant list, nothing shows who is presenting. When Bob casts a window to a big screen in the room, viewers can see his name, avatar, mute state and speaking indicator, but they cannot tell that he is the one presenting. The list item of a participant who is casting should show a presenter icon for as long as the cast lasts. This helps people who join through the viewer see who is driving the meeting. The existing window-list test should also cover this, using a window that Bob casts.

Today the viewer's participant list builds one item per user and keeps only the name, avatar icon, mute icon and speaking image up to date. The test for Bob's published windows publishes every window at scale 1. That is an ordinary scale-menu size, so it never exercises a cast. Nothing in the list knows about casting. The scroll viewer subscribes to join and leave events, and no event reports that a user has started or stopped presenting.

I plan to have the scroll viewer poll a callback that returns the ids of users currently casting. It does this in its Update and tells each item whether it is a presenter. The item controller passes that on to the view's presenter icon. I am choosing polling over a new event because casting state comes from window data that can change for several reasons. Those include a window being resized to a screen's size, being unpublished, or its owner leaving. Recomputing the state each frame means nothing can get stuck visible. It also covers the case where the callback is not set or returns null: every icon is then hidden. The comparison is made on the item key, which is the user id, not the display name. That is why the test finds Bob's item by the "bob" label text but publishes with ownerId "bob".

Before relying on this, I need to wire the callback from wherever casting is determined. I also need to confirm that the view really has a serialized presenterIcon field that SetPresenterIconVisible toggles.

For the test, I extend Publish with an optional scale that defaults to 1, so the first publish behaves as before. I publish the second window, "bob-dog", at 3. The comment notes that a big screen's size, not one of the scale menu's sizes, counts as cast, so I should check that 3 really corresponds to a screen's size in the project. After the second window is listed, I look up Bob's UserProfile2DView inside the UserProfileScrollViewer and run one frame so that Update applies. Then I read the private presenterIcon through reflection and assert that it is active. The rest of the flow stays as it was: the arrows move between the two windows, and close leaves the content view.